The wrGeVector2d method on OdBaseHierarchyTreeFiler passes the vector to native code as a bare pointer. Every neighbouring writer, such as wrGePoint3d and wrGeVector3d, passes a HandleRef. wrGeVector2d should pass its argument the same way, so the managed vector stays alive until the native call returns.

Today the P/Invoke declaration OdBaseHierarchyTreeFiler_wrGeVector2d takes an IntPtr for the vector, and the wrapper unwraps it with OdGeVector2d.getCPtr(value).Handle. Once only the raw IntPtr is handed over, nothing ties the managed OdGeVector2d to the call. The garbage collector can finalize it mid-call, and its Dispose may then free the native vector the filer is still reading. The neighbouring declarations for wrGePoint3d and wrGeVector3d already take HandleRef, so this one is probably just an inconsistency in how the binding was produced.

I change the extern's parameter to HandleRef and have the wrapper pass getCPtr(value) directly. That keeps the object reachable for the whole call. I prefer this to adding GC.KeepAlive in the wrapper because it matches the sibling methods. The native entry point is unchanged, since HandleRef marshals to the same pointer. Other IntPtr-typed Ge arguments in this PINVOKE class probably deserve a look. A test can write a temporary OdGeVector2d under forced GC and check that the value written matches.